The screen test helpers can hang the whole test run. When a test reacts to a dialog or message box and the form does not close, for example because a job broke or another message box appeared, the modal loop never returns and the run stops there. A dialog failure is also kept after the test that raised it, and polling timers keep running, so one bad test can spill into the tests after it. I want a form that stays open to fail its own test in a bounded time, and each test to start clean.

Today OnNextForm polls every 100 ms for a visible form that was not open before, runs act on it, and stops. Nothing checks what happens afterwards. If act leaves the form open, or the screen raises a message box the test did not expect, the modal loop just waits, and PerformClick in the test never returns. Tick does catch exceptions thrown from the callback: it stores them in mFailure, disposes the timer and closes Application.OpenForms.Last(). CloseAll then rethrows mFailure, but it never clears the field. The fixture instance is probably reused across tests, so once a failure is stored, every later teardown would throw it again.

My plan is a watchdog inside OnNextForm. After act runs, I start a second tick at 2000 ms. If the form is still visible at that point, it throws "<caption> stayed open". That exception goes through the same catch path, which records the failure and closes the newest visible form. Closing the form breaks the modal loop, so the test fails with a message instead of hanging. To allow two delays, Tick takes the interval as a parameter; After and the polling in OnNextForm stay at 100. I prefer this over a test-level timeout because the thread that would have to be interrupted is the one sitting in the modal loop, and a timeout there probably cannot close the form cleanly. Reusing the existing failure path also keeps the report in one place.

The catch path also needs care. Last() throws on an empty collection and can pick a hidden form, so I switch to LastOrDefault over visible forms with a null-conditional Close. Timers no longer dispose themselves. Each one is recorded in mTimers and disposed at the start of CloseAll, before the forms are closed, so a pending poll or watchdog cannot fire into the next test. A timer that has already finished simply stays stopped until then. CloseAll copies mFailure into a local and clears the field before throwing, so the error belongs to one test only.

Nested use has to keep working. The new delete test calls OnNextForm for the message box inside the act for the question box and only then answers Yes. The inner call takes its snapshot while the question box is still open, so it will wait for the next new form. The question box's own watchdog fires 2000 ms later and should find it already closed. The message box gets its own watchdog once it is answered.

Tests should pin down that a failed delete step shows a message box, that the box is answered, and that the test goes on to check txtMessage and that the earlier step's iscancel stays set. Ideally one more test would check that a dialog left open is reported as a failure instead of hanging the run.